The security settings panel still uses the old SelroRia namespace and the IxleFenUtils utilities. Its resource dictionary also points at the old assembly name. It should move to the NovaPDFComponent and NovaPDFUtils names so that it matches the renamed assemblies and its resources keep loading.

The security component sits in SelroRia.SecurityComponentNamespace and imports IxleFenUtils and IxleFenUtils.NovaUtil. The constructor fixes the component GUID and then loads securityresources.xaml through a pack-style relative URI beginning with "/SelroRia;component/". That URI names the assembly. Once the assembly is renamed to NovaPDFComponent, the resource dictionary lookup will probably fail at construction. The using directives would also stop resolving once the utility assembly is NovaPDFUtils. The bookmarks and email components are being renamed the same way, so this file has to follow.

The change is purely mechanical. I rename the namespace, switch the two usings to NovaPDFUtils and NovaPDFUtils.NovaUtil, and change the URI prefix to "/NovaPDFComponent;component/". The GUID stays untouched because the SecurityPreset constructors have to match it, and so do the feature flags. The XAML x:Class attributes and any other SelroRia references still need checking. A test should construct the component and confirm the resource dictionary loads and the GUID is unchanged.